In the server-choose friend list, each entry's role icon never appears. The item never keeps the role info it is given, so the texture-load callback always bails out early. Each entry should show its role icon correctly, whether or not the texture loads.

The item's Init method receives a role info, checks it and hides both m_RoleIcon and m_RoleTexutre until the texture loader picks which one to show. It never stores that info in m_RoleInfo. The load callback later checks whether m_RoleInfo is null, and since nothing assigns it, the check always returns early. There is a second fault behind the first: even if the callback ran to the end, it calls SetActive(false) on m_RoleIcon no matter what happened, so the fallback icon stays hidden. The fix is to assign m_RoleInfo = info in Init, after the early-return guard so an invalid info is never stored. The callback then activates m_RoleIcon with !bSucc, so the plain icon shows when the texture load fails and stays hidden when it succeeds.

I am not changing the callback's other guards, and the comment on the null check needs rewording to match. I still need to check what toggles m_RoleTexutre on success. A test should cover both outcomes of bSucc after Init with valid info.